Cross-promotion fails quietly in two ways. When the server has no ad to fill, or refuses the API key, the host game gets no failure callback and cannot fall back to something else. On an iPhone that cannot give an advertising ID, no ad ever loads, and requests always report the platform as Android. Each failed request should raise one failure notification. Ad-less-ID iPhones should still get ads, with their real platform in the request.

In the production manager, `runtimePlatform` is set from `Application.platform` and then overwritten with `RuntimePlatform.Android`, so every request claims Android. The return value of `Application.RequestAdvertisingIdentifierAsync` is ignored. Where that call reports it cannot run, the callback probably never arrives and the manager never gets as far as requesting an ad. On a non-success response the code only calls `SetResponse`, so `result` stays null and `OnCrossPromotionFailed` is not raised. I plan to drop the Android override and call the handler myself with an empty ID when the async request returns false. After the response I dispose the request, and if no result came I call `CrossPromotionResult()`, which probably raises the failure event. I am also disposing the texture and click requests while I'm in there.

The tests have to pin this down exactly. In `NoFillOrARefusedKeyLeavesNoAd` I keep one shared `failed` counter across both managers. It must read 1 after the no-fill request and 2 after the refused key, which catches a missing callback and also a double fire. A new test sets the platform to `IPhonePlayer` with advertising IDs unsupported. It waits for `IsAdLoaded` and checks that the last ad request body contains `"platform":"IPhonePlayer"`.